Across the GarXface managed wrapper, plain C# bool members carry MarshalAs(UnmanagedType.U1) attributes. These include Dispose(bool) parameters, Equals overrides, enumerator MoveNext methods and property getters. They are never marshalled, so they only add noise and imports. Strip these leftovers so the managed surface reads as ordinary C#.

Today, in this file, the Dispose(bool disposing) parameter has a MarshalAs(UnmanagedType.U1) attribute. Both Equals overloads in GarXface.Math also carry a [return: MarshalAs(UnmanagedType.U1)] attribute. The Equals overloads just throw NotSupportedException. They are managed methods, not P/Invoke or COM-exposed signatures, so the attribute has no effect on how they are called. It is probably an artifact of how these wrappers were first produced, and it suggests an interop contract that does not exist. The same pattern shows up in several other classes' Dispose overloads and in the collection enumerators' MoveNext methods. In one property class it sits on the ValidData getter.

I am dropping the attributes rather than normalizing them to a different marshalling type, because nothing here crosses a marshalling boundary. Once a file no longer uses anything from System.Runtime.InteropServices, I remove that using directive. Files that still need it, for other interop work, keep it. Whether this file still needs the directive deserves a quick check. Behaviour should not change, so a build plus the existing dispose and enumeration tests are enough.